The identity UI tests look up buttons and check messages by raw localization keys such as "Btn.Confirm" and "IncorrectPinMsg". This only works because the test setup renders keys instead of text, so a missing or wrong translation can never fail a test. The suite should check what users actually see, meaning the real English labels and messages, so broken translations show up as failures.

Today the AccountTests PIN-verification cases find the confirm and cancel buttons through "Btn.Confirm" and "Btn.Cancel". The snackbar checks look for "IncorrectPinMsg" and "CorrectPinMsg". Those pass only because the test context hands back the key as the text, so they prove nothing about the wording. Once the test context serves real English resources, which probably needs a look in the shared IdentityTestContext, every key-based lookup breaks. The tests should then match "Confirm", "Cancel", "Wrong PIN." and "PIN confirmed."

Renaming is not the whole job. Other suites lean on keys in the same way and need the same pass. PasswordPagesTests, LoginContainerTests, TokenHandlingTests and RulesTests use "ButtonText.Login", "ButtonText.Email" and the validation-message keys. A few spots need more thought. In the email-login page, the old key "LogIn" and the PIN form's "ButtonText.Login" now both resolve to "Log in". So waiting for "Log in" no longer tells me the PIN step has finished, and I should wait for the PinLogin component to vanish instead. Checks like DoesNotContain("PIN") are broader than before, so I want to make sure no other visible text contains "PIN" in those views. For this file, the tests should still cover both outcomes: a wrong PIN keeps the prompt open and shows "Wrong PIN.", the right PIN completes with "PIN confirmed.", and cancel returns false.